The method that computes where a finish material label goes, and then places it, is very hard to follow. Its locals have names like num through num11, xyz, xyz2, xyz3 and flag2. Nothing in those names says which value is a per-digit shift, a distance, a direction or the true-north state. The comments explain the intent, but matching them to the code is tedious and easy to get wrong. I want the method to read clearly so future fixes to label placement are safer. Placement, rotation and the returned instance must stay exactly the same.

The method starts from mTagPosition. It computes five shift lengths, converted from 0.075, 0.2, 0.275, 0.35 and 0.425 m, one for each id length from 3 to 7 digits. It reads PLAN_VIEW_NORTH into a boolean for true north, and takes a unit direction from the leader to the tag. If that direction is mostly horizontal, it shifts the point by the shift for the id's digit count, negated when pointing left. It also shifts by 0.075 m in Y, whose sign depends on true north, and keeps only the X part of the direction. Otherwise it keeps only the Y part and uses 0.22405 m instead of 0.375 m. After that come the filling mirror, the per-material stacking along Y at 0.1481 m, creation on the plan level, and the optional rotation about a vertical line.

The logic is sound. The problem is purely that most locals have meaningless names, so each comment has to be mapped back to num3 or xyz2 by hand. I rename each local to what it holds: position for the working point and direction for the unit vector. distance is the offset length, which is reassigned for stacking. shift3Digits through shift7Digits are the per-length constants. bTrueNorth is the north flag, northValue its integer intermediate, shiftX the chosen horizontal shift, ySign the vertical sign and idShift the combined offset vector.

I could go further and turn the digit-count ladder into a lookup, or compute the shift as 0.075 per extra digit. But the comment's own numbers are not linear: 3 digits get 0.075 and 4 digits get 0.2. Restructuring also raises the risk of changing behaviour in a change meant only to clarify. So I keep the control flow as it is and limit myself to renames. I also drop two pure copies: num8 held this.mId just to call ToString, and num11 duplicated num10. Reading this.mId.ToString().Length directly and using ySign in place of num11 gives identical values. I leave alone the odd integer round-trip for the north flag and the face variable that starts null. Simplifying those is a separate question.

Edge cases I must not disturb sit in the reused variables. distance is overwritten for stacking after it has already moved the point. direction is replaced by plus or minus BasisY for stacking and then reused nowhere except that step. position is overwritten by the mirror formula 2·leader − tag, which deliberately discards the id shift computed earlier. I rename them consistently without splitting them, so each reassignment still happens in the same order. The rotation line is built from position after its Z has been set to the level elevation, and that has to stay true after the rename. Ids with lengths outside 3 to 7 still get a zero shift.

No other file needs to change. All the renamed names are locals, and the method signature, the fields and the calls into RrxUtil and ElementTransformUtils stay the same. Each call just receives the renamed local in the same argument position.

A test should pin down that the placement point and rotation do not change for representative inputs. That means a horizontal leader to the left with a 5-digit id, both with and without true north. It also means a vertical leader, which should use the 0.22405 m offset, and a filling element whose probe point falls outside its room, which triggers the mirror. It should cover a nonzero nrOfMaterial for stacking, and an id with 2 or 8 digits, which gets no horizontal shift. Comparing the resulting family instance location against values captured before the rename is enough.